On the debit note form, if a bill lookup or fetch fails, or the user edits the bill number after loading, the previously loaded bill stays active and Save still posts the debit note against it. Save should only ever act on the bill whose number is currently shown and was successfully loaded.

Right now `_invoiceId` is assigned only after a successful fetch and is never cleared. A failed `ResolveInvoiceIdAsync` or fetch leaves the old id in place. Typing a different number into `_txtBillNo` also leaves it in place. Either way, `SaveAsync` targets a bill the user is no longer looking at. I will clear `_invoiceId` at the start of `LoadInvoiceLinesAsync`, and also in a `TextChanged` handler on `_txtBillNo`, so that any edit invalidates the loaded bill.

That handler creates an ordering hazard. The load overwrites `_txtBillNo.Text` with the server's `InvoiceNumber`, or keeps the trimmed input if that value is a JSON null. This overwrite raises `TextChanged` whenever the value differs, which would zero the id just stored. So the assignment of `_invoiceId = id` has to move after the text overwrite. I prefer that to suppressing the handler with a flag. A test should check three things: a failed lookup after a good load leaves the id at zero, editing the text clears it, and a successful load whose server number differs from the typed text keeps the id. I still need to confirm that `SaveAsync` refuses to post when `_invoiceId` is zero.